Under Mono, adding test steps in the editor's steps grid goes wrong. When a user clicks a cell of the grid's new row and types a step name, the grid can end up with two steps, or with a row that has no step behind it. After that, rows and steps no longer match, which also spoils deleting a step. Typing several steps in a row, pressing Return after each, and deleting one of them should leave exactly the steps the user entered, each with its number and settings. Pressing Delete on the new row should delete nothing. The .NET behaviour must stay as it is.

Today `dgv_TstSteps_UserAddedRow` tries to settle things after the fact. It ends the edit on `bsTestProcSteps` and uses reflection to force Mono's private `new_row_editing` field of `DataGridView` back to false. The comment explains why: Mono's grid adds another row each time a cell of the pending row is entered. It then stays "adding a row", makes no new row after a load or New, and shows the last step as the new one. Clearing the flag after the grid has already added its row comes too late. Mono's own add has by then produced a second step, or a row with nothing bound to it.

So I want to stop Mono's grid from adding a row when the new row is entered, and add the step myself at the moment the user starts editing. In `RowEnter`, when the entered row is `NewRowIndex` and the flag is not already set, I set `new_row_editing` true. That makes the grid believe it is already adding and do nothing more. I also put the current cell back, because the grid moves to the last step meanwhile. Then I clear the flag later through `BeginInvoke`. Checking the flag first also stops the handler from running again when setting `CurrentCell` enters the row a second time.

In `CellBeginEdit` on the new row, I cancel the grid's edit and clear the flag. With `AllowUserToAddRows` turned off, I call `CurrencyManager.AddNew()`, which probably fills in the step number and settings through existing handlers; that still needs a check. I then call `EndEdit` with `RaiseListChangedEvents` off, so the grid does not show the committed step a second time. After that I turn adding back on, set the same cell current, and call `BeginEdit`. On .NET, `new_row_editing` does not exist, so the field lookup returns null. Both handlers then return at once and .NET's grid adds steps itself. `UserAddedRow` keeps its wiring but does nothing. The new handlers have to be wired up in the designer file.

The tests should drive the grid as a user does, instead of writing into the `DataRowView` directly. Each time, the test moves back to row 0, clicks the new row's Name cell, types a name and presses Return, for three steps. It then deletes the second step and presses Delete on the new row. It prints the rows and the settings count after the delete, which should show two steps, with no empty or duplicated rows. The existing test should type "Nominal" through the editing control in the same way.